The result dialog's code that fills in the compression rate and the required time is cluttered with single-use temporary variables and redundant casts, which makes it harder to read than it needs to be. It should be tidied so it reads directly, while the dialog shows exactly the same text as before. This matters because this logic is easy to break unnoticed.

The compression rate currently goes through a dTemp variable declared outside the if. Both sizes are cast to double, divided, and the result is formatted with "{0:0.00%}". The duration code similarly copies tsDuration.Days into nVal before appending ".". Neither temporary is used anywhere else, so I can inline both. Casting only pdfFileSize to double is enough, because the division then promotes imagesFileSize and stays floating-point. Dropping both casts would be wrong: if the sizes are integral, that would silently turn the division into integer division. Appending tsDuration.Days directly to "." gives the same string as going through nVal.

The guards stay as they are. When imagesFileSize is 0, the "-" branch still runs, so there is no division. The day prefix still appears only when Days > 0. Nearby files get the same kind of tidy-up, but their operand types need their own check before any casts are dropped there. A test should pin down that 300 PDF bytes over 1000 image bytes shows "30.00%" and that zero image bytes shows "-". It should also check that 1 day 2:03:04 shows "1.02:03:04" and that anything under a day shows "02:03:04".